The end-of-level camera move reads the camera's current pose through an unnecessary detour via its GameObject before blending toward the end pose. It should read the pose directly from the camera so the movement code is simpler to read and maintain, with no change in behaviour.

Each frame, `CameraMoveEnd` computes `fracJourney` from `distCovered / journeyLength`. It then sets the camera's position and rotation by lerping from the camera's current pose toward `EndPos`. For the "from" arguments it uses `Camera.gameObject.transform`, while the assignment target is `Camera.transform`. The two refer to the same Transform, so the extra `gameObject` step adds nothing except noise and an inconsistency within a single statement.

I will read the pose from `Camera.transform` directly in both the `Vector3.Lerp` and `Quaternion.Lerp` calls. Behaviour must stay the same. Blending from the current pose is what gives the ease-in and slow-down the comment describes, so I am keeping that approach and not switching to a fixed start pose. `fracJourney` still feeds both lerps unchanged. There is nothing new to test beyond the camera still arriving at `EndPos` with the same easing. It is probably worth checking other camera scripts for the same `gameObject.transform` pattern.